In the time-filter branch, the code copies each date picker's value into a throwaway local (StaTime2, EndTime2) before formatting it as a yyyy-MM-dd day string. Drop these temporaries and read the pickers directly, so the block is easier to read. The filter must behave exactly as it does now.

When chb_Time is checked, the code copies dt_StartTime.Value into StaTime2 and dt_EndTime.Value into EndTime2. Each is then turned into a string, parsed back with DateTime.Parse, and formatted as "yyyy-MM-dd" into StaTime and EndTime. The locals are used once each and only add noise. I will inline dt_StartTime.Value and dt_EndTime.Value into those expressions. The existing comment still holds, since only the day part is passed on.

I am keeping the ToString/Parse round trip. Calling ToString("yyyy-MM-dd") directly on the Value looks simpler, but it is a separate change from removing the temporaries and would need its own check. That round trip probably depends on the current culture, so it is worth a look later. A test should pin down that with chb_Time checked, StaTime and EndTime are the pickers' dates as "yyyy-MM-dd" with the time of day dropped. With chb_Time unchecked, neither variable is touched by this branch.